The register-map and status-refresh code in the MAX20345 EV kit GUI is cluttered and partly misleading, which makes it hard to maintain. It is full of casts to types the variables already have, stray parentheses and throwaway copies of loop variables. Some names do not match their meaning: the interrupt grid's column 1 is called an "enable" cell although it is a mask shown inverted, and the field-description list is called "test". I want this code tidied so it reads plainly and names match meaning, while the GUI behaves exactly as it does today.

The code works, but reading it takes more effort than it should. In the register selection handler, the loop that refreshes every row's value column copies `i` into `j` and then uses `j` for both the `RegMap` lookup and the `dgv_Registers[2, j]` write. The copy looks like a leftover guard against closure capture, but nothing in the loop captures it, so I can index with `i` directly. Several `i2c_Read` calls wrap `regAddr` in redundant parentheses inside the byte cast. The two `UpdateRegisterBits` calls also cast `RegisterValue` to `int`. If `RegisterValue` is a byte, that conversion happens implicitly anyway, so either way the argument does not change.

The bit-decode and status loops downcast variables to types they already have. Examples are `(r as RadioButton).Checked`, `(c as MaximComboBox).SelectedIndex`, `(stat as Label).Text` and `(maximTabControl as MaximTabControl).SelectedTab`. Each of those variables is probably already declared or enumerated as that type, so the `as` does nothing except suggest the type might differ. I will confirm the declarations compile without the casts. In one loop the `foreach` iterates `object tp` and then does `(tp as Control).Controls`. Typing the loop variable as `Control` is clearer. It matches the sibling loop that already does this, and since a control collection holds only controls, the result is the same.

The naming problem matters more than the casts. In the interrupt grids, column 1 is described as the "enable" check and the variable is `enOrDIS`. The code writes `!ParseReadBool(...)` into that cell, and the comment says it is checked when the decoded bit is 0. That is how a mask bit behaves, and calling it enable invites someone to "fix" the inversion. I'll rename it `mask` and reword both comments to say Mask, leaving the negation exactly as it is. Likewise, the description list in the row-selection handler is named `test`. I'll call it `fields` and keep the reverse loop from `Count - 1` down to 0, because the comment says the grid deliberately shows descriptions in reverse of stored order.

I considered broader restructuring instead. For example, the selection handler reads the selected register once and then reads every register again in the sweep, so the first read looks redundant. But removing it would change the I2C traffic and when `_maxConnected` gets updated, and this pass should keep behaviour the same. I will leave that logic as it is. The same goes for `_internalUpdate` toggling and the `_maxConnected` guards around the decoded-value writes: none of that moves.

The same kind of tidying is needed elsewhere. The string-decode routine compares `(DataGridViewTextBoxCell)obj` against specific grid cells. Since the cell type does not overload `==`, that comparison is reference equality with or without the cast, so the casts can go. `Descriptions` assigns a local to null only to return it at the end. Returning `null` directly says the same thing, and some callers null-check the result before using it.

For verification there is no new behaviour to test, so a test should pin down what must stay the same. Selecting a register should still refresh column 2 of every row with a two-digit hex value. Interrupt mask cells should still show checked when the bit reads 0. Status cells and labels should still show the same decoded strings. The description grid should still list fields last to first. Beyond a clean build, a manual pass through each tab with the kit connected should show no visible difference.